The focus manager crashes on Mono. When it reorders a control's Leave, Enter or mouse handlers so that its own handler runs first, it looks up the event key by a private field name that only exists under the .NET Framework. Under Mono the lookup finds nothing and the call throws. The manager should work the same way on both runtimes, so that applications using it can run under Mono.

GetSYBEMEXEventsInOrder looks up a private static field on Control named "Event" & eventName, with the Static and NonPublic binding flags, and calls GetValue on the result to get the key into the control's private Events list. GetField returns Nothing when no field matches, and then GetValue throws. The .NET Framework names these key fields with the "Event" prefix. Mono uses the same words in the other order: eventName followed by "Event". So on Mono the lookup always fails, whatever event is asked for.

I want the smallest fix: try the .NET name first, and if GetField returns Nothing, try the Mono name. VB's two-argument If handles this in one expression. I keep the exact casing and the same binding flags rather than adding IgnoreCase. That could match the wrong field, and casing is already part of the method's contract. The doc comment should describe both names. If neither name exists, the method still fails at GetValue. That matches the old behaviour and the documented contract.

The rest of the method depends on the "Events" property returned by GetProperty. I assume that name is the same on Mono, but it still needs checking, as does whether the list is keyed by these same objects. A test should confirm that, for Enter, Leave, MouseUp and MouseDown, the manager's handler ends up running before handlers attached earlier, on both runtimes.